The "slide" command splits its argument string twice, and on the second split it reads `arg` directly even though the first split treats `arg` as possibly null. That is inconsistent and likely to trigger possible-null warnings. Coordinate parsing in `Position` repeats the same parse call three times. Make both read cleanly while keeping the current results.

In the "slide" case, the slider name comes from `arg?.Split(' ')[0]`, which yields null when `arg` is null. The value then comes from a second `arg.Split(' ')[1]` with no null guard. In practice `Found(null)` probably returns null, so the `slider != null` check keeps that path from running. Even so, the code assumes two different things about `arg`. I'll split `(arg ?? "")` once into `nameValue` and take both the name and the value from it, matching how `Position` already normalises null to an empty string. A missing value still leads to an out-of-range index on `nameValue[1]`, as before, so that behaviour doesn't change.

`Position` repeats `float.TryParse` with the same style and culture for x, y and z. I'll parse into a three-element array in a loop and return null as soon as the part count isn't three or any part fails to parse. This gives the same results as before. Tests should check that three valid invariant-culture floats give the expected `Vector3`, that two or four parts or a non-numeric part give null, that a null argument gives null, and that "slide" with a name and number still calls `Engine.Slide`.